The web service code still references the old MFilesAPI namespace. The COM interop library is now exposed as CyviRelAPI, so the code doesn't compile against it. The WOPIUserSession wrapper and its callers need to use the new namespace so the service builds and works again.

The serializable WOPIUserSession wrapper in CyviRel.Web.Service.Structs imports MFilesAPI. Its constructor takes a fully qualified MFilesAPI.WOPIUserSession, copies fields such as ActionType and CsrfToken, and wraps nested versions and client data in this namespace's types. Since the interop namespace is now CyviRelAPI, both the using directive and the qualified parameter type break. The fix is to point them at CyviRelAPI.WOPIUserSession. The explicit qualification matters because the wrapper and the API type share the simple name WOPIUserSession. I keep it qualified rather than relying on the using, so the constructor doesn't resolve to the wrapper itself.

This is a rename across the codebase, not a local edit. Every file that imports MFilesAPI or the MFiles.VAF namespaces, along with aliases like WOPIUserSession = MFilesAPI.WOPIUserSession and the fully qualified uses in the WOPI token handling, has to switch together, or the build fails. Enum names like MFBuiltInPropertyDef and class names like MFilesServerApplicationClass seem to stay as they are. I'll check that they exist in CyviRelAPI. A build is the main test. I also want a check that constructing the wrapper from an API session still copies CsrfToken and that passing null leaves the fields at their defaults.